When a download report comes in for a session that has no recorded first packet, its timestamp ends up null, even though that report becomes the session's baseline. Such reports should carry a real time, so that later timing is anchored to a meaningful point.

Right now the handler builds `utcTime` from `firstPacketTimePerSession[sessionIdentity]` plus `msg.DownloadTimeMs` when the session has a first-packet entry. Otherwise it sets it to null. The comment says that report then becomes the session's baseline, so the baseline has no time at all. Any code further on that compares against it or derives durations from it probably gets a null, or ends up skipping the report. The message already carries its own `UtcTime`, which is the natural fallback. Inventing a value such as "now" would drift from when the data was actually produced.

I keep the existing branch as it is and replace only the null fallback with `msg.UtcTime`, updating the comment to match. The `totalFileSize` check that follows is untouched. Downstream null checks on `utcTime` may now be dead, and they still need a look. If `msg.UtcTime` can itself be null, that case is still open. A test should send a report for a session with no first packet and assert that the resulting time equals the message's `UtcTime`. It should also confirm that a session that has a first packet still gets the first-packet time offset by `DownloadTimeMs`.